In the Formation5x5 checkpoint code, the local variable that holds the snake's current circle count is named `numberMax`. That name sits right next to `blockNumberMax` and reads like a block limit, so the size calculation is hard to follow. The variable should be renamed for clarity, with no change in behaviour.

The method reads the absolute value of `GameController.Instance.currentCircles`, cast to int. It stores that in `numberMax`. When the value is zero, it returns early. Otherwise it derives `blockNumberMax` as half the count when the count is above 5, and 1 when it is not. Then it asks the pool for a block numbered between 1 and that maximum. The trouble is the name: `numberMax` is not a maximum of anything. It is the snake's size. Placed beside `blockNumberMax`, it makes a reader think two limits are involved. The comment above talks about "the snake's current size", so naming the variable `circles` makes the code match the comment and its source.

This is a pure rename inside one method. The zero check, the threshold of 5, the integer division by 2 and the call to `GetBlockWithRandomNumber` all stay exactly as they are. Behaviour for every input is unchanged, including odd counts that round down and counts of 1 through 5, which give 1. No other file needs to change, because the variable is local.